The purchase order detail picker still passes its headings and columns in the old pipe-separated form. It also passes a caption where the popup now expects a sort column, and its filter can begin with a bare AND. The list should open cleanly, showing every column, ordered by line number.

The detail picker builds Titles and Columns as pipe-separated lists. It also calls PopupForm.Show on vw_PoDetail with the caption "PURCHASE DETAIL LIST" as its third argument. Several of the other pickers are moving to the same scheme: Titles as comma-separated heading and width pairs, Columns as plain comma-separated names, and a column name such as "pono" or "itemname" in the third slot. So this caller probably no longer lines up with how PopupForm parses its inputs. The filter is also fragile. When poid is set, strwhrclause1 starts with " AND poid=…", so the condition the form receives can open with AND. That is likely invalid once the form wraps it in its own WHERE.

I'll give each of the nine headings a width of 100 and comma-separate the column names. I'll pass "srno" as the third argument so detail lines come back in their entered order. I'll prefix the filter with "1=1" rather than trimming a leading AND, so any mix of empty and non-empty clauses still gives valid SQL. A test should open the picker with and without a poid and check three things: all nine columns appear with their headings, rows are sorted by srno, and the selected rows come back in selrows.